Several local variables across the game scripts have names that hide what they hold. Examples are a Barracks order deduction, level map tokens, a rebuild-list entry, a concrete cell counter and concrete flags called "isWall". They should be renamed to say what they mean, with behaviour unchanged, so the code is easier to read and maintain.

In Barracks, the order handler computes the amount to deduct into a local called price. For "Upgrade X" that amount is half of X's price, and for anything else it is the full price of the unit. The value is then passed to creditsChanger.Down. Calling it price blurs it with ActionObjectInformation.GetPrice, since for upgrades it is not X's price at all. Naming it cost says it is what this order charges. The same pass renames other unclear locals. current becomes tokens for the level file split. bb becomes entry for the DestroyedBuilding lookup. concreteValidIndex becomes concreteCellCount, because it is a count and not an index. isWall1 and isWall2 become isConcrete1x1 and isConcrete2x2, because they test concrete tags and not walls.

These are purely local renames, so I leave the expressions and control flow as they are. For Barracks, the split on a space and the halving are unchanged. Every use inside each scope has to be updated, and nothing outside refers to these locals. A test should confirm that ordering a unit still deducts GetPrice(unit), and that "Upgrade X" still deducts half of X's price.